Drawing a HitTheWord question from the question pool (for example, the analogy test) crashes while its display time is calculated. A question without multiple-choice answers should still get its length-based display time without throwing, so non-multiple-choice questions can be used at all.

CalcDisplayTime takes QuestionText.Length and caps it at 200. It sets DisplayTime to 5 plus length/200 times 5.5. Then it always calls MultibleChoiseAnswers.RefreshAnswerTime(). A HitTheWord question probably has no multiple-choice answers object, so that call dereferences null and the whole calculation throws. I could add a null check on MultibleChoiseAnswers. Guarding on QuestionMode == MultibleChoise states the intent better, though: only that mode has answer times to refresh. It also means a multiple-choice question missing its answers still fails loudly rather than being silently skipped.

A null QuestionText still throws, as does a null answer text in the multiple-choice case. The comment should say so. A test should pull the analogy test from a QuestionPool and assert its mode is HitTheWord. It should also assert DisplayTime equals 5 + 13/200 × 5.5, which pins both the missing exception and the unchanged formula.